When a user record is edited without typing a new password, that user can no longer log in. The stored password value is hashed again on every save. Saving should leave the password unchanged unless a different one was entered. Separately, the login code needs to work out a user's role from the numeric level stored with the account. The helper that maps that level to a role name currently can't be used from outside the users form.

The update routine in UsuariosF always writes password=SHA2(epassWord, 256). When the form fills the password field from the database, it holds the stored hash. Saving without a change then stores the hash of that hash, and the user is locked out. I can make the UPDATE itself choose. With IF(password = the passed value, password, SHA2(...)), the existing value is kept when the form sends it back untouched, and anything else is hashed. That avoids adding a separate "password changed" flag that every caller would have to pass. A test should save a user twice without touching the password and check that the login still works. It should also check that a changed password is stored hashed.

The login code in Modmain now takes Quien_Es from DevPermiso(logsg) rather than from the permisos column. So DevPermiso goes from Private to Friend. DevPermiso also writes Label4.Text when crear1 = 10. That side effect probably needs a look when the function is called on the default form instance during login.